The sail canopy renders with broken lighting. It is meant to be visible from both above and below, but both faces currently share the same vertices, so the shading comes out wrong, probably flat or dark, instead of following the curved belly of the cloth. I want each side of the canopy to light correctly on its own: the top lit as the top, the underside as the underside. The shape, size, UVs and tiling must not change. A sail that looks unlit undercuts the item's look in flight.

The mesh builder lays out a grid of (Across + 1) × (Along + 1) vertices, 11 × 7 = 77. Each vertex gets a position, with a parabolic belly that deepens toward the back, and a UV. Every quad is then written twice, once with each winding, so both faces draw without culling hiding one of them. The trouble is that both windings index the same 77 vertices. When normals are derived from the triangles, and the new comment's concern suggests that is what happens later in this method, each vertex gets face normals from both windings. They point in opposite directions and cancel to roughly zero, so lighting on the canopy falls apart.

The direct fix is to give the underside its own copy of the vertices. I allocate twice the grid count, write each position and UV into both the top slot i and the copy slot under + i, and offset the reversed-winding triangles by under. The top triangles keep their indices, so the top face is built as before. The triangle array size stays the same because the count of triangles does not change, only which vertices they use. I considered a two-sided shader or setting the normals by hand, but those pull in material work or duplicate math that normal recalculation already does. Splitting the vertices keeps the mesh self-contained. At 154 vertices the mesh stays well within 16-bit indices. The class summary should now say each face has 77 vertices.

A test should check that the vertex count is twice the grid. The top copy's normals should point up, with a positive y, and the underside copy's should point down. No normal should be near zero, and the UVs of each pair should match.